A clickable animated object fires the wrong event when clicked a third time: its animation speed flips to reverse, but it reports the forward event. Separately, a draggable object moves again on a later drag even when the required item is no longer selected. Both should follow the current state.

In the click-toggle scene test, each click flips `m_Anim["door"].speed` between 1 and -1. The test already asserts that the speed is -1 after the third click. The expected calls, though, list "OpForward" on that click. So the direction event is probably chosen from stale state, such as a flag that is set once or only checked on the first toggle, and not from the direction actually applied. I want the event to come from the same decision that sets the speed. That way the event sequence alternates OpBackward, OpForward, OpBackward in step with the speed. The test's expected calls need to be changed to that sequence.

For the drag case, the first drag with the matching item moves the object to (300,300) and fires "OpReverse" and "Op0". After that, the item gate seems to stop being checked. I'll make every drag re-check `m_SelectItemName` against the current selection. The test will then set the name to "L5FireCracker", drag again, and assert that the position stays at (300,300) and no new calls are recorded.